The skill rating from balls used is wrong. A player who uses far fewer balls than average gets the same weak rating as a middling player, and anyone well over the average gets a nonsense value instead of a skill. Each result should map to the correct skill band.

The method turns balls used into a percentage over or under `avgBalls`. It then scans `SkillToBallPercentage` for entries whose threshold is at or above that ratio. Today `retSkill` starts at `int.MaxValue` and keeps the smallest matching key. Stronger skills probably have larger keys and tighter thresholds, so this picks the loosest band that still fits, which is the weakest. When the ratio is above every threshold, nothing matches and `int.MaxValue` comes back, which is not a `PlaySkill` at all.

I'll start `retSkill` at `(int)PlaySkill.VERY_WEAK` and keep the largest matching key, which is the strongest skill whose threshold is not below the ratio. That also covers the no-match case: more than 10% over falls back to VERY_WEAK. This depends on the enum being ordered weakest to strongest, which I still need to confirm. Tests should cover a ratio well under average (strongest band), a ratio exactly on a threshold (since `<=` is inclusive), and a ratio above every threshold (VERY_WEAK).